TextLayoutEngine carries its own grapheme-cluster splitting loop in TextElements, which probably duplicates splitting done elsewhere in the engine. Text elements should come from one shared routine, so that every layout path splits user-perceived characters the same way and the callers' behaviour is unchanged.

Right now TextElements treats a null text as empty and walks StringInfo.GetTextElementEnumerator over it. Each GetTextElement result goes into a fresh List<string>, which it returns as IReadOnlyList<string>. It is a small loop, but keeping a private copy of grapheme splitting invites drift. If the shared splitter in the Buffers namespace, Helpers.SplitTextElements, ever handles something differently, vertical layout and other paths would break text apart in different ways. I'll make TextElements a one-line delegation and add the using for Buffers. The public signature stays, so callers elsewhere don't need to change.

I still need to confirm that SplitTextElements accepts null and returns an empty list, as the current code does. I also need to check that it returns elements in order and doesn't cache a shared mutable list that callers might cast and change. A test should pin null and empty input to an empty result. It should also check combining-mark sequences, emoji with modifiers and surrogate pairs, each counted as a single element.